For a packed bed with a weak-acid cation stage on sulphuric acid, the stage-2 injection bed volumes for the first acid-injection row come out wrong. They should equal that row's own stage-2 injection volume divided by the weak-acid resin volume in cubic metres, so the regeneration figures reported are consistent.

Right now the code sets tb2CAcdijct1InjctnVlm32 to rate times time over 60, using tb2CAcdijct1InjctnRt2 and tb2CAcdijct1InjctnTm2. The bed-volume field tb2CAcdijct1InjctnVlbv2 is then filled from a different value, tb2CAcdijct1Vlm31. That field looks like it belongs to another row or stage, and its exact meaning is unclear. The fix is to divide the volume that was just computed, tb2CAcdijct1InjctnVlm32, by tb1CTotResinVlm1 / 1000. I keep the existing guard: when the resin volume is zero, the result is 0. Neighbouring rows such as tb2CAcdijct2 probably follow the same pattern and still need a look for the same slip.

The test should drive the editor to this configuration, with device kind 4, an enabled cascade option and regenerant 12, and land on step 5. There it should assert that tb1CTotResinVlm1 is positive, that Vlm32 equals Rt2 times Tm2 over 60, and that Vlbv2 equals Vlm32 over resin/1000. Both checks should be rounded to each box's DecimalPlaces.